Several methods on the site detail dialog carry misspelled names: UpdateHeandInfo, UpdatePassLables and UpdateRwardContentText. The typos make the code harder to search and read, and they spread into every subclass that calls or overrides these methods, such as the training detail view. The methods should carry correctly spelled names, and the dialog's behaviour must not change.

SiteDetailView.UpdateView looks up the site detail VO and then calls four helpers. Three of them have typos in their names: UpdateHeandInfo, UpdatePassLables and UpdateRwardContentText. UpdateHeandInfo and UpdateRwardContentText are protected virtual, and UpdatePassLables is protected. TrainingDetailView calls all of them from its own update path. I will rename the three to UpdateHeadInfo, UpdatePassLabels and UpdateRewardContentText. The bodies stay as they are, and so do the access modifiers and virtual flags.

Adding correctly spelled aliases that forward to the old names would leave the typos in place, so a clean rename is better. The risk is an override that keeps the old name. In C# that fails to compile only if it is marked override. A method that silently hides the base one, or a call made by string through reflection or a message system, would not be caught. I still need to search the project for every use of the old names, including overrides in other subclasses and any string-based invocation. The check is that the project compiles. Then the site and training dialogs should still show the site name, the pass conditions, the cost and the reward or passed-reward label exactly as before.